When a control has no text of its own, its label lists the texts beside it, such as a card's name and numbers. It leaves out the card's cost, which is drawn as digit sprites rather than text. The label should include that cost, with a minus sign where one is drawn, so cards are easy to tell apart and find.

Today, when a control has no text of its own, Label gathers the text labels beside it and joins them in quotes. A card's cost is not a text label, though. As far as I can tell, it is drawn with one placeholder sprite per digit, each object named after its digit, plus one named "neg" for a minus sign. So the label shows the card's name and numbers but never its cost. In the same place where the sibling texts are gathered, I'll walk the control's parent recursively. Each active object whose name, once any "(Clone)" suffix is stripped, is a single digit or "neg" adds that digit or a "-", in hierarchy order. If anything turns up, I put it first in the label, in parentheses.

Reading names is a heuristic, but it is the only handle these sprites give. The activeInHierarchy check keeps hidden digits out of the result, since hidden digits are probably used when a cost has fewer places. A test should check that a card's label starts with its cost in parentheses, including a negative cost, and that it changes nothing for controls that have no digit sprites nearby.